Several test files each carry their own copy of the same small helpers: the save-object accessor, the press-and-wait and command-runner helpers, and, in the process-start test, inline code that finds an unused loopback port. These helpers should live in one shared place so that every test uses the same behaviour, and later fixes only need to be made once.

In this test I find a port nobody listens on by starting a TcpListener on IPAddress.Loopback with port 0. I read the port it was given and stop it at once, and the game process is then pointed at http://127.0.0.1 on that port through GAME_SERVER_ADDRESS. That works, but other test files have their own copies of small helpers (Save, Press, Do) that the shared Launch class can hold. So I am moving the port probe there too, as Launch.FreePort(), and calling it where the environment variable is set. Once the probe moves, this file no longer needs System.Net or System.Net.Sockets, so those usings go.

The behaviour must stay the same. FreePort should still bind to loopback on port 0, read the port, and stop the listener before it returns, so that nothing accepts connections there. The port can be taken by someone else between the stop and the game's connection attempt. That race already exists today, so I am not adding one. The other test files get a `using static Game.Tests.Launch` and switch to Save(), Press and Do. The scripted run itself, with its commands and its final show and quit, should give the same output as before.